In the flowchart drawing, the links between steps that run down the central axis should clearly show which way the flow goes. Each one should end in an arrowhead that touches the next box, so the diagram reads top to bottom without guessing.

In `Flujograma`'s render, `cx` is the central axis and it has at least 390. `linea` is a 1.6-wide pen in `Tenue`, and `fondo` is the thumbnail background. The render then walks down from `y = 10`, starting with the title. Each vertical link between nodes needs a shaft plus a small triangular head. Writing that inline at every place probably means the coordinates get repeated and drift apart. So I'll put a local function right after `fondo`. It closes over `dc`, `cx`, `linea` and `Tenue`, and takes only the start and end y.

The shaft stops at `y2 - 6` so the 1.6 pen doesn't poke through the point. The head is a closed `PolylineGeometry` filled with `Tenue` and no outline. Its base runs from `cx - 5` to `cx + 5` at `y2 - 8`, and its tip sits exactly at `y2`, so it lands on the next box's top edge. The callers still need a look: each one has to pass a `y2` that is the top of the following box. If the gap is shorter than 8, the head overlaps the box above, and below 6 the shaft also runs backward, so the spacing between boxes must stay larger than 8. A rendering test should check that the tip lands on the target edge and that the head is centred on `cx`.